Importing templates sometimes brings in the wrong template. When the templates file has a node without a name, or two nodes with the same name, the dialog's list hides those entries. After that, the type, type name, category and contents that get imported for a checked entry can come from a different template than the one the user ticked. Each checked entry should import the template whose name it shows. If a name appears more than once, the first template with that name should be used. Imports must match what the user selected.

In btnOk_Click the loop walks the checked items of TemplatesList and reads everything from m_TemplateXmlList[idx]. That covers the type, typeName and Category attributes and the InnerXml that becomes copyContents. The comment in that spot already admits the flaw. The list box skips duplicate and nameless nodes, so its indexes line up with m_TemplateXmlList only while every node has a unique name. Once one node is skipped, every later entry reads its neighbour's data and imports the wrong contents.

I want to find the node by the name the user sees, not by position. Inside the loop, syncFileName is probably the selected item's name, so I'll add a small helper that walks m_TemplateXmlList and returns the first node whose "name" attribute equals that string. Returning the first match follows how the list treats duplicates, since it shows one entry per name. I considered keeping a parallel index map built at load time. That would mean touching the loading code and keeping two structures in sync, while a lookup by name stays local and lists are small enough that a linear scan costs nothing. The lookup result then replaces every m_TemplateXmlList[idx] use, including the later copyContents line, so the attributes and contents always come from the same node.

One edge case is a name that matches no node. The helper returns null, and the attribute reads would fail on it. In practice every listed name comes from a node, but I need to confirm that syncFileName really holds exactly the name attribute text the list was built from. A test should load a templates file with a nameless node and a duplicate name ahead of a third template. Then it should check that importing the third entry brings in that template's type, category and contents, and that the duplicate entry imports the first node with that name.